The single-layer ReLay rail system (ReLayEinlagig) can currently only be set up piece by piece: callers cannot create a fully configured instance in one step, and there is no clean way to duplicate an existing configuration. It should be possible to create it empty, as XML loading does, to create it with every value given at once, and to create an independent copy of an existing one. The other IXRATEC systems such as ReDuce, ReJect and ReLight get the same ability. Callers should be able to treat all of them the same way.

ReLayEinlagig inherits from BasisGestellIXRATEC and adds its own private state: m_Dachkonstruktion, m_Klemmsystem and m_MaterialArt, plus m_Schienentyp and m_TrapezAktiv, which it assigns elsewhere in the class. The base class holds the shared values: fastener, module, wind pressure, ground snow load, roof pitch, anodized clamps, wood screw and wood-screw flag. It is getting a protected empty constructor and a protected copy constructor, and the copy constructor forwards the template's values to the existing eight-argument base constructor. ReLayEinlagig has nothing that passes its own five values through, so building or cloning one means setting properties one at a time.

I'm giving ReLayEinlagig three public constructors. The parameterless one keeps the empty path that XML reading relies on. The full one hands the eight shared values to the base and stores the five specific ones, with parameters in the same order as the ReDuceEinlagigTrapez constructor so call sites match across systems. The copy constructor calls the base copy constructor and then copies the five fields straight from the template, which Visual Basic permits because they are private to the same class. I'm not using MemberwiseClone or a round trip through XML: explicit assignment keeps the copy visible in the class and makes it obvious when a later field is forgotten.

The copy is shallow. The Haken, PVModul and Schraube references are probably shared between the template and the copy, while the enum and Boolean fields are copied by value. Whether sharing those article objects is acceptable still needs a look at how callers change them. Tests should check that every value passed to the full constructor comes back out, that a copy compares equal to its template through the existing IEquatable implementation, and that changing a specific field on the copy leaves the template unchanged.